Container controls keep being cast to other interfaces just to set their services locator or to hand them back to the view controls library. The interfaces should state these capabilities, so the compiler checks them instead of a cast failing at run time.

Right now, after a new container control is set up, its services locator is assigned through an explicit cast of refResult to IIFWServicesClient. On removal, refContainerControl is cast to IIFWViewControl before ReleaseViewControl is called. Both casts compile against anything, so a container type that lacked either capability would only fail at run time. The same pattern shows up elsewhere: Visual.View is cast to IFWAbstractLibraryItem just to reach Infos.

The fix belongs in the interface hierarchy, not in more defensive checks such as using as with a null test. The container control interface should probably inherit the services-client and view-control contracts, so assigning ServicesLocator and calling ReleaseViewControl type-check directly. That interface change lives in other files and has to land with this one. The HandleContainerCreated and HandleContainerRemoved hooks keep running at the same points. A test should create and remove a container through this path and confirm that the locator gets assigned and the library receives the release.